Deleting clients needs firmer guarantees. When the most recently added client is deleted, the next client added must get a code of its own, with the finger, the stored row and the vehicle table all under that new code, and never the deleted client's code. Deleting a client must remove only that client's enrolment. The other clients must still be recognised by the client check afterwards, even when an employee was the last person identified at the main window. Employees have the same code requirement. This matters because a reused code would mix one person's records with another's.

Today the test that deletes a client registers the doomed client first and a second client after it. That never exercises deleting the newest record, which is where a code handed out from a count or a running number is most likely to come back for the next registration. It also only checks that the deleted line is gone from DSPhubc.fdb and the row from usuarios. It never checks that the survivor can still be identified, or what the next registration receives. The first test also ties the new client's code to NSDK_GetNumDB by comparing it with altacliente's Text1. That ties the test to how the code is produced, which is probably the part that needs to change.

I will reorder the deletion test. "Queda" goes in first and "Borrar" last, so the deleted client is the newest. Before deleting, I register an employee "Jefe" and identify him through F1.Button3. That leaves the fingerprint search list holding employees, which is the awkward state. After deletion, the client check reached through ComprobacionClientesToolStripMenuItem and F1.ok must still resolve "queda-indice" to "Queda" in textcompro2, and then I close it with F1.Button1. A fresh AltaCliente must return a code that differs from the deleted one. It must also have its name in usuarios and exactly one row in its tv table, since AltaCliente now adds one vehicle.

I am dropping the NSDK_GetNumDB comparison rather than keeping it. The property that matters is a distinct code that stays consistent across the file, the table and the vehicle table, not agreement with the SDK's count. In the Lola test, the extra Button3 click after the level check adds nothing, so I remove it. I am asserting the wanted outcome instead of patching around the mechanism, so the tests stay valid however the production code ends up assigning codes.

Other test files need matching edits. The employee list test should delete the newest employee and then check that the next AltaEmpleado gets a new code stored under it. Other tests no longer enable Button3 by hand but capture a finger through Button4. Clic should refuse a control that is hidden or disabled. The production side, meaning how codes are assigned and how the client search list is reloaded after a deletion, still needs a look so that these tests pass.